When I reopen the upgrade panel for a gun that is already at its maximum upgrade level, it still shows the upgrade button and the damage and clip increase amounts. A maxed gun should open the panel with no way to upgrade further and no increase amounts.

When the panel opens, the method fills in the increase texts, cost image and cost amount, and copies `currentWeapon._upgradeLevel` into `_upgradeLevel`. Only after that does it switch the damage, clip and cost texts and `upgradeButton` back on. The maxed-gun logic that hides the button and increase amounts probably runs when `_upgradeLevel` is assigned, through a setter or something it triggers. That work is then undone by the unconditional `SetActive(true)` calls that follow. The fix is to assign `_upgradeLevel` after those resets and just before `upgradePanel.SetActive(true)`. That way the maxed state has the last word, and it is in place before anything the panel does when it becomes active.

I prefer this over wrapping each `SetActive(true)` in a maxed check, because that would repeat the rule here. A gun that is not maxed should still see every element, since the resets already turn them on. I still need to confirm exactly what the `_upgradeLevel` assignment hides. A test should upgrade a gun to the maximum, close the panel, reopen it, and check three things: the panel is visible, `upgradeButton` is hidden, and both increase amounts are hidden.